When the RFC/régimen/código postal validation API answers with an HTTP error status, such as a 422 whose body carries a `descripcion`, callers get only a generic WebException message. Callers need to receive the status code and response body, the same way they do for successful responses.

Today the catch for WebException throws a new WebException built from ex.Message alone. Whatever the server sent back is lost: the status code and the JSON body explaining why validation failed. HttpWebRequest throws on any non-success status, so a 422 with a descripcion never reaches the caller as data. I could rethrow with more detail packed in, but callers already read a RawResponse with textStatusCode, statusCode and rawJson. Filling that same object from ex.Response keeps one path for handling results.

If ex.Response is null or not an HttpWebResponse, as with DNS failures or timeouts, I still throw the message-only WebException. I assign _httpWebResponse and _streamReader so the existing finally block can probably close them; that needs a look. Tests should check that a 422 returns its status and body, and that a connection failure still throws.